The APM monitor's Apache and MySQL charts (hElvoLioApache and hElvoLioMySQL) still ask the Hippo chart control for the RealTime design type. The control's design types are being reworked around the corrected Designable name, so these charts should use that same Designable look. The form's designer code and the chart setup code must agree, so the monitor builds and the charts render as intended.

Both charts get their DesignType set twice. The designer-generated InitializeComponent sets Hippo.ChartDesignType.RealTime, and the chart setup region in the form code sets it again right before adding the shared series list. The Hippo control is changing at the same time: its default _designType moves from the misspelled Desinable to Designable, and Folders becomes Flat in the context-menu switch. RealTime probably isn't kept as a value there, or at least not as one the monitor should use, so I'm moving both charts to Designable.

I could fix only the setup code, since it runs after InitializeComponent and overwrites the value. But the designer file has to compile against the enum too, and the Visual Studio designer reads it. Leaving the two out of step would be confusing. So I'm changing both places, and nothing else: Direction stays Vertical and Height2 stays 270F. What is left to check is that the form compiles and that both charts draw with the Designable look, using the black background and no border that the setup code still applies.